The rounding helpers in SolnoTix are hard to read. RoundOff stores its values in locals with unclear names (komu, katomu, katomi), so it is not obvious that it computes a knockout level for bull or bear positions. The Math.Floor and Math.Ceiling calls on decimals are also wrapped in redundant casts. Please make the code self-explanatory without changing any results, including the null and divide-by-zero behaviour.

RoundOff takes a price, a minimum distance and an increment. For a Bull it subtracts the distance and floors the result to a multiple of the increment. For a Bear it adds the distance and ceilings. For any other BullBear value it returns null. The locals komu, katomu and katomi are unclear, so I will call them knockoutLevel, unroundedBullLevel and unroundedBearLevel, which say what each value is. Every operand here is already decimal, which means Math.Floor and Math.Ceiling bind to their decimal overloads and the (decimal) casts do nothing. I will drop those casts in RoundOff and in the two place-based helpers that scale by RoundFactor(places). Dropping them changes no overload and no result.

Behaviour must stay exactly the same. The existing comment covers the cases to keep: a non-Bull/Bear value still gives null, and a zero increment still throws DivideByZeroException. Since only local names and redundant casts change, no callers need updating. Tests should pin down a Bull case that floors to the increment, a Bear case that ceilings, a price already on the increment boundary, the null case, the zero-increment exception, and a ceil/floor at a few decimal places.